The "Unload self" gizmo code for player-controlled pawns is hard to read because the local names say nothing about what they hold. The command variable is called command_SelfRope, which refers to roping animals and is unrelated to unloading inventory. The two local checks are called flag and flag2, so a reader has to parse each lambda to learn what is being tested. Please give these descriptive names that match their meaning. The gizmo must behave exactly as it does now: same label, description, disable reasons and order of checks.

The code builds a Command_Action for unloading the pawn's inventory and then disables it based on checks run in a fixed order. A downed pawn gets "DownedLower". A pawn in a mental state gets "CantRopeAnimalMentalState". If no spot in the map's UnloadingMapComponent can be reached with PathEndMode.Touch under Danger.Deadly, the pawn gets "EvsaLin_UH.NoReachableSpots". Otherwise, if nothing in inventory.innerContainer is accepted by AnySpotAccepts, it gets "EvsaLin_UH.NoAccepedThings". The variable command_SelfRope and the local functions flag and flag2 make this harder to follow than it should be. The "rope" wording in particular suggests animal handling, which this command has nothing to do with.

I am renaming the command to command_UnloadSelf, in line with its "EvsaLin_UH.UnloadSelf" label. The two local functions become anySpotReachable and anyThingAccepted, so each condition reads as what it checks. I am keeping them as local functions rather than inlining the Any calls. That keeps the existing comments attached to them, and reachability is still evaluated only after the downed and mental-state checks pass. The string keys stay untouched, including the misspelled "NoAccepedThings" and the borrowed "CantRopeAnimalMentalState". Renaming those would break translations, so they are out of scope here. The same kind of cleanup is happening elsewhere in the project: loop variables like gizmo2, gizmo3 and taskLists are getting meaningful names too.

This is a pure rename, so there is nothing new to test beyond the existing behaviour. A regression check should confirm that the gizmo still yields exactly once. It should also confirm that the disable reason follows the same priority: downed first, then mental state, then no reachable spot, then no accepted thing. The command should be enabled only when at least one spot is reachable and at least one inventory item is accepted.